Several event handlers still use placeholder parameter names such as `vector`, `arg2`, `arg0` and `arg1`. The arrow-shot and slot-emptied handlers in the player-state code are among them. Someone reading `HandleSlotEmptied` has to work out that `arg2 == 3` means the backpack slot, and that `arg2` in `HandleArrowShot` is the hit-player flag. These parameters should carry names that say what they hold. Behaviour and the data sent must stay exactly the same.

`HandleArrowShot(int viewId, Vector3 vector, bool arg2)` copies `vector` into `TargetPosition` and `arg2` into `HitPlayer`, so the right names are `targetPosition` and `hitPlayer`. These match the DTO fields they fill and the doc comment's mention of HitPlayer. `HandleSlotEmptied(Player player, byte arg2)` compares `arg2` with 3 for the backpack slot. It then passes `arg2` as both `fromSlotId` and `toSlotId` to `SendItemChange`, so `slotId` is the honest name. I rename each parameter and every use inside its method body, and nothing else. The backpack check, the `prevBackpackId` logic and the `arrow_shot` event stay as they are.

I am only renaming and not wrapping the arguments in a struct or adding constants for slot numbers. That keeps the handlers' signatures compatible with whatever patch or event subscribes them. A positional delegate cares only about types and order, and those do not change. I should still check whether anything calls these methods with named arguments, because that caller would break. The same cleanup fits elsewhere: scene load and unload callbacks with `arg0` and `arg1`, and a locally created affliction variable. I handle those alongside this one. No test should see a difference: an arrow shot still sends the same position and flag, and emptying slot 3 still reports the previous backpack view id with the same from and to slot.